Research experience is being misrouted. While any rifle whose stored value is the default 0 is being researched, purchased experience goes to global experience instead of that rifle. Only an explicit "no weapon" state should fall back to global experience, so players keep the research they paid for.

UpdateExperience reads CurrentResearchWeapon as an int and casts it to RiflesEnum. When nothing is stored, GetGlobalVariableAsInt returns 0. The code uses RiflesEnum.Svd as the "nothing researched" sentinel, because Svd used to sit at 0. So points earned while Svd is the research target never reach its per-weapon key, and they go to global experience. Other parts of the project, such as ScopeInfo, PurchaseWeaponPanel and SelectMap, now compare against RiflesEnum.None. The enum probably has a real None member, so I should test against that here too, and fix the doc comment to match.

One thing I need to confirm is that None is actually 0 in the enum. If it is not, the "nothing stored" default would no longer fall back to global experience. A test should check three things. A stored None, or nothing stored, adds to global experience. A stored SVD-family rifle adds to its own key, built from the weapon name plus ExperienceForResearchWeapon. The two experience purchases feed both paths correctly.